The management interop layer passes several native structures under names that say nothing about their contents: the network interface list, the gateway node's info, networks and public IPs, and the server geolocation input for grouping. Reading signatures such as the gateway network-config query or server grouping means guessing which buffer is which, and mixing them up is easy. I want these structures to carry names that describe what each one holds, used the same way everywhere they appear. Layout and behaviour must stay exactly as they are. Only the code gets easier to read and review.

Today the wrappers in Module1 take pointers to types called BootBlob24A, CommonBlob10304A, CommonBlob184A, CommonBlob1008A and CommonBlob8E. GetNetworkInterfaces writes a default value through its interface pointer and returns true. GatewayClusterGetNetworkConfig forwards the error, server name, NTP buffer, info and public-IP pointers to NativeMethods. bwm forwards all its arguments, networks included, to GatewayClusterGetNetworkConfig. GroupServers passes the geolocation, group count, flags and groups straight to NativeMethods. None of this is wrong at runtime. The problem is that the type names hide the roles. In the eight-argument gateway signatures, three blob pointers sit side by side, and only the parameter names tell them apart.

I am renaming the types themselves. The interface list becomes NetworkInterfaceList, the gateway buffers become GatewayNodeInfo, GatewayNodeNetworks and GatewayNodePublicIPs, and the geolocation becomes ServerGeoLocation. I considered a using alias per file, but the blob names would stay in the definitions and in every file without the alias. Wrapper structs around the blobs would add a level of indirection and could change what is passed to native code. A plain rename keeps the size and field layout identical, and layout matters here. The debug configure path writes a GCHandle through *(nint*)&geoLocation, and the gateway status path stack-allocates the three buffers and hands their addresses down. I leave CommonBlob8T and CommonBlob14936A alone for now and only rename the types whose role I can name with confidence.

The rename has to be applied consistently. That covers the type definitions, the NativeMethods declarations for GatewayClusterGetNetworkConfig and GroupServers, and the other Module1 part. In that part, LoadInterfaces, GatewayClusterGetStatus, DebugManagementConfigure and GeoLocationCopy take the same types. It also covers ToGatewayNetworkConfig and the gateway and debug callers that declare locals of these types. The definitions and the NativeMethods signatures still need a look to confirm nothing else refers to the old names, for example through reflection or documentation comments. Any miss shows up as a compile error, which is the useful property of doing it as a type rename.

Behaviour must not move. GatewayClusterGetStatus keeps its rule that error code 15 from the first call triggers exactly one call to bwm with the same buffers. LoadInterfaces still ignores the result of GetNetworkInterfaces and returns None. DebugManagementConfigure still casts the group count to uint and does not check the result of GroupServers. GeoLocationCopy still returns self without copying from other. Those quirks are outside this change, and I am not touching them here.

A test should pin down that the renamed structs keep the sizes of the structs they replace, since native code and pointer casts depend on them. It should also check that the gateway status path still fills info, networks and public IPs the same way as before, including the single retry on code 15. Finally, it should confirm that GetNetworkInterfaces still returns true with an empty list, so the rename is shown to be purely nominal.